When the lightning target moves but its distance keeps the same rounded point count, the inner points of the chain lightning keep the old direction and spacing. The bolt then points at where the target used to be. Every update should aim the whole bolt at the current target.

Right now the update rounds distance times segmentFactor into tmpLen. Only when that differs from length does it reset the vertex count, and at the same point it recomputes sectionLen and dir. The comment even says so: a target that moves without changing the count keeps the old direction. So a target that moves sideways at about the same range leaves the inner points laid out along the stale dir and spaced by the stale sectionLen, even though the endpoints may be correct.

The fix is to keep the SetVertexCount call behind the length check, so the renderer isn't resized every frame. sectionLen and dir move out of that branch and are computed on every call. sectionLen still divides by length - 1, which is unchanged from before, so a length of 1 stays a concern I'm not touching. I'll update the comment to match. The test should make the 10-point case concrete: move the target from z+2 to a sideways spot at the same distance, run a frame, and check that an inner point such as index 3 lies near the new straight line.